The alert condition and action editor still fetches session settings through the old `Core2.AppContext` accessor. That accessor is being retired in favour of the `Charting.AppContext` one. Callers across the UI need to move over so that every grid row and dialog reads settings from the same application context.

In this editor, three places go to `Core2.AppContext.Instance.GetSettings()`. The first is the reload, which resets sorting and then reads settings into `st`. The second is the handler that adds an action and builds an `ActionRow`. The third is the handler that adds a condition, creates a `Condition2` and wraps it in a `ConditionRow` for the group. The work is to point each of these at `Charting.AppContext.Instance.GetSettings()`. The same swap is happening in the sibling action grid, the chart table items, the order entry items and the panels, so everything agrees on one context.

This file sits in the `AlertActions` namespace, so the plain `Charting.` prefix probably resolves correctly here. Elsewhere, files in namespaces like `App.Panels` or `App.Trading.Ui` use `global::`, likely to avoid a clash with a nested `Charting`. I should confirm nothing under `AlertActions` shadows that name. The null handling, ordering and row creation stay exactly as they are. A test should check that adding conditions and actions still produces rows that carry the live session settings.